In the scoreboard screen, the local variable that holds the parsed character icon ID from a score's metadata is named `value`, which says nothing about what it holds. Give it a descriptive name so the code is easier to read. Behaviour must not change.

Right now the Scoreboard loop parses `localScore.metadata` into an int. An empty or null metadata string falls back to 1000. The result is stored in a variable called `value` and passed to `CharacterManager.i.IconTexture`. The comment nearby already says this is an icon ID, but `value` hides that at the point of use. HighScoreUI does the same parse into a variable named `characterId`. Using that name here makes the two call sites read alike and makes it obvious what `IconTexture` receives. This fits the other readability renames going in alongside, such as `l` becoming `leaderboard`.

This is a pure rename. The null/empty check, the 1000 fallback and `int.Parse` stay exactly as they are. Non-numeric metadata still throws, as the comment warns, and I am not changing that here. I only need to check that no other `characterId` is in scope in that method, to avoid shadowing. No new tests are needed. Existing scoreboard behaviour, such as the icon shown for empty metadata, should be unchanged.